Two Git operations in the Hopper plugin break in common cases. Pushing a branch that was created locally does not get it onto the remote. Merging two branches only works when Grasshopper definitions conflict; a clean merge where each side touched different files is not reported as a success. The merge resolution also seems to assume every conflicting file changed on both sides. Both push and merge should work in these everyday situations.

Today `Push` finds the current branch by `FriendlyName` and passes it straight to `repo.Network.Push`. A branch made locally with `TryCreateBranch` has no remote or upstream configured. So the push probably either fails or does not land on the remote. I want to set the branch's `Remote` to "origin" and its `UpstreamBranch` to the branch's canonical name through `repo.Branches.Update`, then push the updated branch. This assumes the remote is called "origin", which fits clones made by `TryClone`, but it is worth a look.

In `TryMerge`, after `repo.Merge` the only handled path is `MergeStatus.Conflicts`. Fast-forward, up-to-date and non-fast-forward results drop past that block. Whatever follows probably does not return true, so a clean merge reads as a failure. I will return true for any status other than conflicts.

Inside the conflict branch, the loop walks `changedTrees1.Keys` and indexes `changedTrees2[filename]`. A file changed on only one side has no entry there, so the lookup would throw. Only files present in both dictionaries actually need reconciling, so I will filter the loop to those keys. Git already settled the one-sided files.

The tests should pin all of this down. In the push test, a new branch from master is pushed, and the remote's "new" tip must equal the pushed sha. The conflict test also writes a `notes.txt` on our side only, which must survive the merge. A second, clean merge follows, with their `plot.gh` and our `readme.md`. `TryMerge` must return true and `plot.gh` must exist afterward.